Filtering a dashboard widget by the members of a calculated field that yields numbers returns wrong rows on SQLite and on a CSV extract. The members the Filter box lists for [Amount] / 2 (such as 3.5 or 1), or for LEN([Region]) (such as 5), match nothing when included, and exclude nothing when excluded. Picking a member a user can see in the list should keep exactly the rows that produce it, or drop exactly those rows. This should hold for fractional and whole-number calculated fields alike, so filters on computed measures give the same result as filters on ordinary columns.

MemberIn builds the "member IN (…)" or "NOT IN" clause from the listed values as text parameters. It adds a second numeric comparison against the column only when the member expression differs from the column, the field's type was not changed in the designer, and the DataType is Double or Single. A calculated field that is not cast, which is the SQLite case, has member equal to column, so it never gets the numeric comparison. SQLite compares a column with text using the column's type affinity, but an expression has no affinity. So [Amount] / 2 evaluating to 3.5, or LEN([Region]) evaluating to 5, never equals '3.5' or '5'. Include returns nothing and Exclude keeps everything. The CSV extract probably runs on the same engine path, since it fails the same way.

I'll keep the numeric comparison even when member equals column, but only for an expression (IsExpression) whose managed type is numeric. Widening it to every uncast column would change plain SQLite columns, which already compare correctly through their affinity. Whole-number types (int, long, short, byte) need their values parsed as long rather than double. Otherwise a LEN result of 4 would be compared with a real 4.0, and the point is to hand the database a value of the expression's own kind. The parsed numbers therefore become an object array, passed straight to addParameter. IsDataTypeChanged still turns the numeric comparison off, and the existing Double/Single rule for distinct member and column stays as it is.

The test should run against both SQLite and a CSV extract. It should include 3.5 and 1 on [Amount] / 2 (West=7, North=2), exclude the same members (South=1, North=3, East=15), and include 5 on LEN([Region]) as Int64 (South=1, North=5). Together these pin down fractional, whole, IN and NOT IN.